The network client class carries a `Connected` property and a blocking `WaitReceived` helper that nothing in the code base uses any more. I want them gone, so the class only exposes what callers actually rely on and nobody is tempted to spin-wait on the network.

Right now the client exposes `Connected`, which reports whether `tcp` is non-null and connected, and `WaitReceived`, which polls the `received` queue under its lock every 5 ms until a packet appears or the given milliseconds pass. Received packets are already handed to `GlobalPlayZone.ProcessNetCommand` through the normal dispatch path, so the blocking wait duplicates that flow. It also stalls its caller's thread. I believe neither member has callers left, and since only this file changes, any remaining reference would break the build. That makes the build itself the check.

I'm deleting both members rather than marking them obsolete or reworking the wait into an event. Nothing needs them, and keeping them around only invites misuse. `Connect`, `Disconnect`, the queue and `ReadLoop` stay untouched. I should check whether `System.Threading` is still needed, though `ReadLoop` probably uses it. There's no behaviour to test beyond a clean compile and packets still being dispatched.